Code that refers to action and state names on ActionState, such as its move and attack slots, the jump capability and the fight, ride, fly and flag-holding state bits, does not build, because the class has none of them. Those names should resolve to the right numbers so callers compile and lock the intended slots.

ActionState now only carries a lock slot's value and endTime, yet callers use it as a namespace for three different number spaces. These are ActionControl slot ids, capabilities passed to getCanDoAction, and curState bits. I define each name as a const alias of the existing source: AnConst.STATE_MOVE and STATE_FIGHT for the slots, AnConst.CAN_JUMP for jumping, and PlayerState and StateDefine for the state bits. Hard-coding numbers could drift from the other alias classes that map onto the same values.

The risk is mixing spaces. ATTACK is a slot, while FIGHT is curState bit 0, and the doc comments need to say which is which. The flag-holding bit has no existing name. I pick 7, since the curState bits used elsewhere are 0, 1, 3, 4, 5 and 6. A test should pin each alias to its source value and check that the hold bit does not collide with those bits.